The shop panel and a few other screens toggle whether buttons can be pressed and switch sub-panels in a roundabout way. Each time, they look up the button component again, or go through `.gameObject` on an object that already is one. This happens on every role and weapon selection and on every reward-ad readiness check. The code is noisy, does needless work, and hides what each field really holds. I want these buttons and panels used directly, so the code reads plainly. The interactable states and panel switching must behave exactly as they do now.

In CoolPanel, the reset path and the selection handlers (OnSelectRoleClick and the arms equivalent) set interactability with `roleEnterBtn.GetComponent<Button>().interactable` and `armsEnterBtn.GetComponent<Button>().interactable`. The tab-switch methods show and hide `rolePanel` and `armsPanel` through `.gameObject.SetActive`. The same `powerfulBtn.GetComponent<Button>()` pattern appears in SignInPanel, InGame and MainManager, gated on `IsRewardReady` for different reward slots. Each call does a component lookup just to reach a property that the field could expose directly.

The need is clarity and a little less per-call overhead, not a bug. I plan to write `roleEnterBtn.interactable`, `armsEnterBtn.interactable` and `powerfulBtn.interactable` directly, and to call `SetActive` straight on `rolePanel` and `armsPanel`. For that to compile, the button fields have to be typed as `Button` and the panel fields as `GameObject`. I still need to check their declarations. If they are already those types, this is purely a cleanup. If any is a `GameObject` or `Transform` today, I have to retype it and make sure the scene or prefab references still resolve. Serialized references can drop when a field's type changes, and a dropped one would only surface as a null reference at runtime. Other places that use these fields, such as `roleEnterBtn.gameObject.SetActive(true)` and `armsEnterBtn.gameObject.SetActive(true)`, keep working either way.

I could cache the Button in Awake instead. But typing the serialized field as Button gives the same benefit with less code, and it makes the inspector accept only the right kind of object. Behaviour should stay the same: `GetComponent<Button>()` on a Button returns that same component, and `.gameObject` on a GameObject returns itself. The conditions stay as they are, including the PlayerPrefs "Role"/"Arms" unlock checks, the ad-readiness branches, and the `JudgeTime()` early return in SignInPanel. Other button fields such as `RoleBuyBtn`, `roleBtn` and `armsBtn` are only reached through `gameObject` or `transform` in these spots, so I leave them alone.

To verify, I would test the following. Opening the panel resets the role enter button to non-interactable. Selecting an unlocked role or weapon makes the enter button interactable, and selecting a locked one the player cannot afford leaves it non-interactable. Switching tabs shows exactly one of the two panels. `powerfulBtn` is interactable exactly when the matching reward slot is ready, and in MainManager it becomes non-interactable after a completed reward ad. I would also open each affected scene to confirm no serialized reference comes up missing.